The settings tests still assume English is the only language. The language test opens a one-entry list, clicks the disabled English entry and only checks that "English" is saved. Now that French is offered, that test no longer matches the game, and nothing proves that picking another language is saved and that the game restarts in it. Related gaps: the rename test never checks that the new nick reaches the server, and the account-link test closes its error popup directly instead of pressing its button as a player would. All three should check what the player actually gets.

Today `ChoosingTheLanguageSavesItAndReboots` opens the settings and checks that the language button reads "English". It opens the list, waits for one child, and checks that this child is a disabled "English" button. It then deletes the `Language` pref, invokes the click anyway, and checks that "English" is saved before `Play.Rebooted()`. With French in the list, waiting for `childCount == 1` is wrong. Clicking the current, non-interactable language also proves little: nothing shows that a real change is stored or that the game comes back translated.

I'll rename the test to say what it pins down: choosing another language saves it, and the game restarts in that language. The list has to be opened twice, once to pick French and once to go back, so I'll put "open settings, press Language, wait for the two entries, return their buttons" into a small helper next to `OpenSettings`. The test then checks the labels are exactly "English" and "Français", that English is not interactable, and that clicking French stores "French" under `Language`. After the reboot, a freshly opened settings popup must show "Français" on the language button. The music button must read "Activé" or "Désactivé", depending on `AudioGlobalEmitter.MusicEnabled`. That is a cheap way to see that labels beyond the language name are translated after the restart.

The risky part is state leaking into later tests, since the saved pref survives the reboot. So the test has to put English back itself. It closes all popups, picks the first entry, and reboots again. It then asserts that `LanguageManager` gives "Level [1]" for `common.level`, which shows the English strings are really loaded. It also waits up to 10 for `PushManager.Language` to become "English". The push side probably updates asynchronously after the reboot, so I poll it rather than assert it at once. If any assertion fails before the restore, later tests may run in French. That is a known weakness I accept, rather than hiding the restore in a teardown that would blur what the test shows.

Separately, the settings component now exposes its nick input as `m_inputField` rather than `m_name`, so both rename tests have to write through the new field. While there, the successful-rename test gains a check that the server account's `Nick` equals the new nick, once the loading result popup is gone. Until now it only proved the UI accepted the name. The rejected " ab " case stays as it is: no loading popup, and `Session.UserCurrent.NickName` unchanged.

In the account-link test, `PopupSystem.ClosePopup()` dismissed the "another platform" error through the popup system directly. That skips the error popup's own button, which is what a player presses. I'll press that popup's "Button" instead and assert that the link popup is current again. That way I know dismissing the error returns to the link flow rather than closing it, before the test goes on to choose "Computer".

The tests should pin down the exact two-entry list and its order. They should also check that the current language is disabled, that the pref value is "French" and not the display name, that translated labels appear after the restart, and that English is fully restored at the end, including the push language.